The generated property getters on the inbox response value types (ResultLength, HasMore, DescriptorsLength) no longer build. They pass the exception slot to IL2CPP.il2cpp_runtime_invoke with ref, but that parameter is now an out parameter. The same mismatch shows up in other generated response wrappers across the user and shop networking namespaces. Until every call site matches the current signature, the interop assembly does not compile and none of these response fields can be read from managed code. The getters should compile again and keep their current behaviour: the same native call, the same exception check and the same result read.

Each getter in this file follows the same pattern. It checks that the wrapper is not null, declares an IntPtr exc initialised to default, and passes a null argument pointer. It then calls il2cpp_runtime_invoke on the getter's method info, using the unboxed struct address as the receiver. After the call it hands exc to Il2CppException.RaiseExceptionIfNecessary and reads the result out of the returned box. ResultLength and DescriptorsLength read an int. HasMore reads the native bool as a single byte.

The build breaks because the invoke binding's last parameter is now declared out. C# will not accept ref where out is required, so all three calls fail. The native side only ever writes the exception pointer and never reads a value passed in. That makes out the honest declaration, and probably explains why the binding was changed.

I have three options. I could restore ref on the binding, add a ref overload, or change the call sites. The other response types in user and shop take the same route: they keep their existing variables and just swap the keyword at the call. Reverting the binding would undo a deliberate change. Adding an overload would leave two ways to call the same native function. So I will change only the keyword at each call site.

The `IntPtr exc = default;` declarations can stay. They are redundant under out, but they are harmless, and keeping them keeps this file consistent with its siblings. Nothing else in the getters moves. The receiver is still the unboxed struct address, because these are value-type instance methods. The null argument array stays, and so do the unbox-and-read steps.

I need to confirm that the native invoke really leaves the exception slot null when nothing is thrown. Under out, C# treats the variable as assigned by the call, so a leftover value would wrongly trigger RaiseExceptionIfNecessary. The binding's marshalling probably handles this, but I still need to look. Other files in the namespace probably need the same change, and the compiler will list them.

Tests should pin down three things:
- Each getter returns the native value on a populated response, including a zero count and a false HasMore.
- A native exception still surfaces as a managed exception.
- Compilation itself confirms that no ref call sites remain.